In DownloadProgressBusiness, the constructor and GetDoujin are harder to read than they need to be. The constructor keeps a converter instance in a local it uses only once. GetDoujin names the download address configOutput, which reads like an output path. Please tidy both without changing what either does.

The constructor stores DoujinNameConverter.GetInstance() in a local named converter, calls ConvertDoujinToFileName once, and never uses the local again. Calling the method directly on GetInstance() when building output reads just as well. GetDoujin already calls the singleton inline to get fileName. Making the constructor match that keeps the two methods consistent. In GetDoujin, configOutput holds the WebsiteLocation app setting joined with the file name, and that value is passed to GetFileAsync as the address to fetch. It is a URL, not an output, so I'll rename it url. The real output path is the one built in the constructor, and the old name blurred the two.

Behaviour must not change. The concatenation order stays the same, the same arguments go to DownloadData and GetFileAsync, and GetInstance is still called once per method. Both names are locals, so nothing else in the project should need to change. Any existing test that checks the output path and the requested URL should pass without edits.